The Ecuador legal-records endpoint is fetched in two places: the settings repository looks it up, blocking, every time LegalRecordsSettings is read, and the HTTP client service can also look it up itself. Reading settings should never trigger that lookup. The gateway endpoint should come from one place only, the creation of the pack's HTTP client.

Today LdiSettingsRepository takes an LdiExternalServicesSettingsService. Every read of its LegalRecordsSettings property builds a new ConsultationMachineSettings whose Endpoint comes from AsyncHelper.RunSync over GetExternalServiceSettings(LdiServiceNames.EcuadorEndpoint). So anyone who reads those settings pays for a synchronous lookup, even if the endpoint is never used. The Ecuador pack then hands that Endpoint to HttpClientService.CreateForSource. Create, however, already falls back to resolving the same setting itself when the endpoint it gets is null. That leaves two routes to one value. I could keep the optional parameter and stop the repository from filling it, but then the parameter and the Endpoint property would just hang around unused.

So I am dropping the service dependency and the constructor parameter from the repository, and LegalRecordsSettings becomes a plain ConsultationMachineSettings. Endpoint goes away from that class. CreateForSource loses its endpoint argument, and Create always resolves the setting. The Ecuador pack call site changes to match. Other users of ConsultationMachineSettings.Endpoint, and any other DI registrations or tests that build LdiSettingsRepository with two arguments, still need a look. The ProcesosJudiciales source probably needs one too. A test should check that reading LegalRecordsSettings never touches LdiExternalServicesSettingsService. It should also check that a client built for either Ecuador source is signed with the configured endpoint's credentials.